The expression editor's host can't tell it which feature classes' filters to check, and after a check it isn't told whether the check failed or which classes failed. Hosts that edit filters across several classes need this, so they can report failures and refuse to accept bad filters.

Right now the file holds event-argument types for the editor, but nothing lets the editor ask its host for the set of classes to check or report a check's outcome. The shared editing panel needs to run ValidateExpressionClasses across every active class and report the first failing class through a VerifyResult event. So I need two EventArgs types. One is a request object with an ActiveClasses ArrayList that starts out empty, which the host fills when GetActiveClasses fires. If the host leaves it empty, the panel falls back to the context's own classes. The other is an immutable result carrying a VerifyFailed flag and the ActiveClasses list, with the failing class first.

I'm using ArrayList rather than a typed collection because the parser's GetSplitExpression now returns an ArrayList too, and I want the new API to match that. Callers such as the chunk loop over item.Property.Expression have to switch types to match. Tests should drive the editor through OK and check that valid expressions reach the context's ValidateExpression. Invalid ones should stay in the dialog with errors logged.